On the produce-machines edit form, deleting a line that has already been saved and then saving again does not remove it from the store. The business layer drops the list of deleted lines, so the line reappears when the form reloads. Deleted saved lines should be removed from the database on the next save, and saving again right after should still succeed without side effects. Without this, users cannot correct a machine record's lines.

Right now the BLL `Save` takes `deletelist` but passes null to `dal.Save`, and a comment says the argument is ignored. So whatever the form gathers when a saved line is taken out never reaches the data layer. After the save, `IDToControl(pmod.ID)` reloads the header and lines from the store, and the deleted line comes back. The direct fix is to pass `deletelist` on to `dal.Save`. Once that list is actually used, the form has to clear it after `bll.Save`. Otherwise a second save would send the same already-deleted lines again. That is probably harmless if the DAL deletes by key, but it is still stale state, and I'd rather not depend on how the DAL behaves for that. I still need to check how `dal.Save` treats an empty list compared with a null one. The form now always passes a list, so an empty list after clearing must be a no-op.

The UI test should cover this case. After the first save fails it sets the base quantity, adds a new line and saves, then selects the line whose base quantity is 0 and deletes it. It then saves twice, the second save with nothing pending, and asserts that the grid reloads with two rows. The list of expected messages grows to three "--保存成功--" entries, so each of those saves reports success. The existing checks after locking and deleting the record stay as they are.